Two dual-pump behaviours of the configuration dialog have no tests. First, when the degasser choice list offers only one option, the right pump's device name must stay editable, and the edit must reach the saved configuration. Second, naming a relay grid row after an already-enabled signal must be refused. Without tests for both, a regression could ship unnoticed.

The suite already drives the plugin through Open with a sample file, a Replies stub and scripted UI steps such as "tab=...", "control=value" and "ok". It then checks the resulting XML with Node or the captured console text with ConsoleOutput.Of. Job 4 has pump tests and Job 7 has grid-name conflict tests for input and relay clashes, but none covers these two cases. For the degasser case I reuse DualPump.xml and narrow coBo_Names from "None;Internal;External" to just "Internal" with a string replace. That is lighter than adding a new sample file. The risk is that the replace silently misses if the attribute text in the sample differs, and the test would then check the ordinary three-choice path. I need to confirm that the exact string is present in DualPump.xml. The assertion reads the Device Name parameter of Device "Pump2" and expects "Pump_R", which was typed into teBo_PumpDeviceName2.

For the signal clash I set daGrVi_Relays[0,1] to Pump_Left_Pressure. This probably matches an enabled signal in DualPump.xml, which still needs checking. I then assert on the refusal text "A signal already has this name." in the same form as the existing relay and input messages. No production code changes.